In position analysis, when I turn a bar to a negative angle from its reference with a rotation restriction, the bar moves correctly. But when I pick that restriction again, the box shows the value as positive. The displayed angle should keep its sign, so the value I read back matches what I set and I can see which way the bar turned.

The angle getter in MOV computes Math.Atan2 of the Radio of (a/c)/(b/c) against the product (a/c)*(b/c). Radio is a magnitude, so the first argument is never negative. That puts the result in [0, π]: a turn of -0.3 reads back as 0.3. The setter probably handles the sign already, because the bar ends up where it should. Only the readback loses the direction.

Rather than taking the magnitude, I'll multiply the quotient by c and divide by c.Radio. That should give a signed component measured against the axis c, so Atan2 can return negative angles. The cosine argument stays as it is. I prefer this over working out a sign separately with an extra comparison, because the axis already defines the orientation and the expression stays a single formula. A zero-length c would divide by zero. That case was already degenerate, and I'm not guarding it here.

The test goes in the existing mechanism test, after the rep.Max step. It switches to position mode and picks the cylindrical joint tool, then the z-coordinate tool on point 4. It then edits the newest restriction and sets -0.3. It checks that point 4 sits at (2cos0.3, -2sin0.3, 2). Finally it reselects the restriction and checks that n_res reads -0.3.